When I open the equipment screen and select a weapon that is still locked, the locked info panel does not show the level it needs. The same probably happens for armor, which uses the same kind of panel. The "required level" and "current level" texts come up without the number, so the player cannot tell why the item is locked or how far off unlocking it is. Both texts should show the actual level: a weapon that needs level 2 should say 2. This should hold before the player taps Unlock.

Right now the host sets up the locked panels for both weapons and armor (WeaponGeneralInfoLockedPanel and ArmorGeneralInfoLockedPanel) by calling Loc with "RequiredText" and "CurrentLevelText". Loc creates a child for each name, with a Text and a LocalizationTextUI, and assigns that Text to the panel field. But the Text starts out with no content. The panel code probably fills these texts by formatting the level into a "{0}" placeholder in the current string. With no placeholder there, the level never appears, and the screen shows nothing useful for RequiredText.

I want one small helper that both the weapon and armor setup call. It first does the same Loc wiring as before. Then it sets every Text under the locked panel to "{0}", so the panel's own formatting has a placeholder to fill. I am not changing Loc itself. Loc also wires itemName and description, and those are plain localized strings, so a format placeholder there would be wrong.

The loop covers all Text children, including inactive ones, because GetComponentsInChildren is called with includeInactive set to true. If the panel ever gets some other static Text, it would be overwritten too. For now I expect the panel holds only the two level texts, but I should check that. The loop has to run after Loc, because Loc is what creates those children. The test should open a locked weapon through EquipmentBtn, EquipmentBtnWeapon and the first WeaponItem clone. Before tapping BtnUnlock, it should check that the screen contains RequiredText "2". After that it should keep the existing check that tapping BtnUnlock still shows PopupGetMoreExperienceView.